The instant-complete popup for a cleared map only shows the map's name. Players cannot choose how many runs to finish, from one up to the clear tickets they hold, and after confirming they cannot see what the runs gave: gold, keys, crystals and a few items.

This prefab setup code builds parts of several UI prefabs in code, with calls such as Part, GuildWar, ResultResearchHero and ModelView. The instant-complete popup is about to get a repeat count with plus and minus buttons, a confirm button, and labels for gold, keys and crystals. It also gets an array of item labels, and its result display loops over that array, hiding unused labels and filling the rest with localized item text. Nothing builds that array on the prefab yet, so the popup would have no item slots. I add a call to the existing Slots helper for the popup, with three UILabel slots under that field name. That gives three item lines, and any extra item is not listed. I still need to check what Slots does exactly and that the other new fields are wired on the prefab.

A test should check that the loaded popup has exactly three item labels and that they are hidden when no items came back. With zero tickets the count stays at one and the confirm button is disabled. Items with a null entry are filtered out, and items sent by mail are not listed.